The item request sender no longer compiles. The class that handles item replies has renamed its shared static slots for the equipment-decompose and gem-decompose reward callbacks. The bag frame has renamed the static text field that holds the success message shown after using an item. This sender still writes to the old member names. Other handlers are being moved to renamed frame accessors at the same time. This sender should point at the current members so the project builds again. Decompose requests and item use should behave exactly as they do today.

Three things in this sender reach into static state on other classes. The equipment decompose request stores its callback in HttpItemHandle.mRewardsCallback before building the PBEquipDecomposeMessage. The gem decompose request stores its callback in HttpItemHandle.mSingleRewardsCallback before building the PBGemDecomposeMessage. The item-use path checks itemConf.type and writes a localized string into BagFrame.m_message. Types 1 to 4 format text_527 to text_530 with sp, power, gold and mojo. Types 5 and 6 use use_item_get_new_item once their box checks pass. Type 8 uses text_674. Everything else uses item_use_success.

Those member names are what break. The owning classes now expose the callback slots as EquipDecomposeResponseDelegate and GemDecomposeDelegate, and the bag text as BagFrame.maskText. This file still names the old members, so it will not build. The companion handler is making the same kind of move for frame accessors, for example EquipFragmentFrame.emw, EquipInformationFrame.emy, EquipFrame.emx and HeroToBattleFrame.Inst. It is unclear why those accessor names take the form they do, but I only need to match them where they are used. The work in this file is limited to pointing each assignment at the current member.

I am choosing a straight rename of each reference. I am not adding wrapper properties with the old names or funnelling the writes through a setter. A shim would keep two names alive for the same static slot and hide which one is meant. The rename leaves the assignment order unchanged: the callback is still stored before the message is built. The text is still chosen before sending. I also want the explanatory comment above the type checks to name BagFrame.maskText, so it keeps describing the field that is actually written.

None of the logic is being touched, so the edge cases carry over unchanged. The early returns in the type 5 and type 6 branches still fire before any text is stored, after the toast built from text_531. Passing a null callback still overwrites whatever was in the gem slot, as the existing comment describes. The slot is still shared and overwritten by a later decompose request, just under a new name. I should confirm the renamed members keep the same delegate types as before. Otherwise passing callback straight through would not compile, or would change which reply signature the handler invokes. I also still need to check the rest of this file and the item reply handler for other uses of the old three names.

For checks, the main one is a clean build of the project, since this is a name-alignment change. Behaviourally, a test should pin down two things. After an equipment decompose request, the handler's equipment-decompose slot holds the callback that was passed. The same should hold for the gem-decompose slot after a gem request. For item use, a test should set up a config for each type branch and assert that BagFrame.maskText ends up with the same localized string as before. It should also assert that the field is left untouched when the type 5 or type 6 branch returns early.